The DocumentEditorMode values have names tied to one domain: UserReport, RaTemplateEditBodyOnly, RaTemplateEditingNotAllowed and None. These names hide what each mode means for editing. The values should be renamed so each name says whether the document can be edited and whether it is linked to a template. Behaviour should stay the same.

Today IsCurrentSegmentEditable is true for UserReport or RaTemplateEditBodyOnly. IsCurrentDocumentLinkedToTemplate is true for RaTemplateEditBodyOnly or RaTemplateEditingNotAllowed. The code that sets the mode chooses None when there is no document and UserReport for an unlinked document. For a linked document it chooses RaTemplateEditBodyOnly when the current segment may be edited and RaTemplateEditingNotAllowed otherwise. So the names follow report and template roles rather than what the editor allows. I rename the values one for one, with no new states: None becomes NoDocument, UserReport becomes Editable, RaTemplateEditBodyOnly becomes EditableLinkedToTemplate, and RaTemplateEditingNotAllowed becomes ReadOnly. Both predicates keep exactly the same truth table.

ReadOnly is a plain name, yet it still implies a template link. Read-only today only comes from a linked document where the segment cannot be edited, so I keep it in the linked check. The comment about unlinked documents needs to say Editable now. Any other uses of the enum, such as UI bindings, converters or any serialized names, still need a look and must be renamed too. A test should set each mode and pin down the two booleans for every value, including NoDocument, where both are false.